On the checkout screen, when the delivery check or the stock check fails, the screen hangs. The loading dialog stays up forever, the Continue button stays disabled, and the user never learns what went wrong. When delivery fails but stock passes, the status labels do not update at all. Instead, a failed check should close the loading dialog, show the server's message, and update the delivery and stock labels to reflect each result. The button should become a working Back button again. This matters because an out-of-stock cart currently leaves the user stuck with no way back.

The checkout screen disables btnContinue, shows the loading dialog, and then calls OrderCheckDelivery. Stock is checked only after delivery succeeds. When either call reports failure, the RunOnUiThread callback is empty, so loading stays visible and the button stays disabled. The existing comments even say so. StatusDeliveryOrder has a similar gap. It handles three combinations of flag_delivery and flag_order. The last branch is an `else if` that requires both to be false, so delivery failing while stock passes matches nothing. No labels change, and the dialog is never hidden in that case. In the branch where delivery passes and stock fails, the button text becomes Back but the dialog stays up and the button stays disabled.

The fix is to treat every failure path as the end of the operation. In both empty callbacks I'll hide loading, set btnContinue.Enabled back to true, and call ShowAlertMessage. The stock failure uses its own mess, and the delivery failure uses m. In StatusDeliveryOrder I'll turn the final `else if` into a plain `else`, because any remaining case now means delivery failed. Inside it, the stock label picks Checkout_stock_success or Checkout_stock_fail based on flag_order, with the matching green Rgb(102, 169, 27) or red colour. Both failure branches also hide loading and re-enable the button, so the Back text actually works. I could add a fourth explicit branch for delivery-fail and stock-pass, but folding it into the `else` leaves no unhandled combination and avoids duplicating most of the branch. The comments near PutItemOverride, the delivery call, and the StatusDeliveryOrder summary describe the old hang, so they need rewording to match the new behaviour.

One edge case needs care. Calling loading.Hide() and enabling the button more than once should be harmless, but I should check that the success path still hides the dialog as before. I'll leave it as it is. I also need to check that ShowAlertMessage does not stack badly with the label updates. The failure callbacks already run on the UI thread, so the widget access is fine.

A UI test should open the cart while items are out of stock. It should assert that the #order_items_not_available text "Some items are out of stock" appears and that no dialog remains shown. Tapping btncontinue should then lead back to MenuActivity. That pins down both the hidden dialog and the re-enabled Back button.